Several places in the graph code carry casts that do nothing: mouse locations converted to `PointF` before being passed where a `PointF` is already accepted, `ActiveMdiChild` cast to `Form`, the result of `getBitmap()` cast to `Bitmap`, and integer-like values cast to `int`. They add noise, draw redundant-cast warnings from analysers, and make readers wonder whether a conversion matters. The code should read cleanly without them. Cursor dragging, nearest-trace picking, the `IsActive` check, clipboard copy, GPIB reads and the oscillator-waveform text must behave exactly as they do today.

In the graph form, mouse handlers take `e.Location`, or a `location` value, and write `(PointF)e.Location` when calling `dataCursorDragger.moveTo`, `dp.getNearestPoint` and `Utility.distance`. `Point` converts implicitly to `PointF`, so if those methods take `PointF` the explicit cast adds nothing. `IsActive` casts `this.MdiParent.ActiveMdiChild` to `Form`. That property is probably already typed as `Form`, and `==` against `this` stays a reference comparison either way.

The same pattern appears in other files. The clipboard copy wraps `graphForm.getBitmap()` in a `(Bitmap)` cast inside a `using`. The GPIB read loop passes `(int)langInt.ibcntl` to `stream.Write`. The parameter summary indexes `strWave` with `(int)data.Parameter.OscWave`. I drop these casts only where the source is probably already the target type: `getBitmap` returns `Bitmap`, `ibcntl` is an `int`, and `OscWave` is an `int`. If any of them is actually wider or an enum, removing the cast breaks the build. So I check each declaration rather than assume, and keep the cast if the types differ.

The one real risk with implicit conversions is overload resolution. If `getNearestPoint`, `Utility.distance` or `moveTo` has a `Point` overload next to the `PointF` one, removing the cast quietly routes the call to different code. I still need to look for such overloads. If one exists, I keep the cast at that call site. `IsActive` still throws when `MdiParent` is null, and this change leaves that as it is. The `strWave` lookup still throws `IndexOutOfRangeException` for values other than 0, 1 or 2, as its comment says.

There is no new behaviour to test, so the checks are about staying the same. The project should compile with no new warnings. Dragging a data cursor should still snap to the press point. Clicking near a trace should still select the nearest plot with a visible data cursor, and skip `NaN` distances. Clipboard copy should still put a usable bitmap on the clipboard. A GPIB read should still write exactly `ibcntl` bytes per chunk.